In the 2D result time-series editor, under Mono, switching one row's period to a user-defined period also recolours the start and end cells of other rows. Each row's start and end cells should be coloured on their own, so that rows still on the default period stay grey and read-only-looking.

The row-formatting routine checks the value in TSPeriodColumn against _periodTypeList and then sets the back colour of the TSStartColumn and TSEndColumn cells to match. On .NET each cell probably ends up with its own style. Under Mono, though, newly added cells appear to share one DataGridViewCellStyle instance, so changing the colour for one row changes it for every row that holds that same object. Before colouring, I give each of the two cells a fresh DataGridViewCellStyle copied from its current style. This keeps any existing settings and breaks the sharing. Assigning a colour without the copy would not be enough, because it writes into the shared object. I apply the copy only where row.Index is not -1, the same condition that already guards the formatting.

The existing test only uses one row, so it cannot catch this. I am changing PeriodWithStartAndEnd to add two outputs and switch the second to the user-defined period. It should then check that row 0's start cell stays Color.LightGray and row 1's start cell is Color.Empty. The read-only and value assertions move to index 1.